DS18S20 temperatures come out wrong whenever the count registers refine the reading. The fractional correction gets halved along with the raw value, and readings with the half-degree bit set drift by a fraction of a degree, including below zero. The calculation should follow the sensor's documented extended-resolution formula so readings are accurate.

Today calcTemperature takes y, the raw reading in half-degree units, and subtracts 0.25. It then adds (countPerC − countRemain)/countPerC and divides the whole sum by 2. That mixes units. The 0.25 offset and the count-register fraction are meant to be in whole degrees, but they get halved as well. The documented method is different: drop the 0.5-degree bit to get TEMP_READ, subtract 0.25, then add the count fraction. The old comment's example (y = 50) happens to land on the same 25.0 either way, which probably hid the error. With y = 43, countRemain 4 and countPerC 16, the old code gives 21.75 where 21.5 is correct.

I'll compute TEMP_READ as y >> 1 rather than with an integer divide, because negative readings need to round down. For −21 the arithmetic shift gives −11, where integer division would give −10. This relies on y being a signed integer type, which I should confirm. The final halving goes away. A rule test should pin a negative reading with the half-degree bit set: LSB &HEB, MSB &HFF, COUNT_REMAIN 4, COUNT_PER_C 16 must give −10.5, where the old formula gave −10.25. I'll also update the comment's worked example.